When the MilitaryData payroll sync fails, the exception is caught and dropped silently. Nobody can tell that payroll never got the insert or update. Failures should leave a diagnostic record that names the affected employee, and the sync should stay fire-and-forget.

Right now the sync runs inside Task.Run against the PayrollConnectionString. The caller returns before anything is written to payroll. Any exception lands in an empty catch block, so a failed insert or update vanishes without a trace, and payroll can drift from HR with no indication. I don't want to rethrow or surface the error to the caller. With fire-and-forget, a throw would only end up as an unobserved task exception, and changing the calling contract is a bigger decision than this one. The smallest useful step is to trace the failure with System.Diagnostics.Trace.TraceError.

The message should include the full exception and entity?.EmployeeCode. The null-conditional keeps the logging itself from throwing when entity is null. I'll also update the comment above so it says exceptions are "caught and traced" rather than swallowed. Whether trace listeners are configured still needs a look, since otherwise the output goes nowhere. A test could attach a listener, force a failing insert, and check that an error entry mentions the employee code.